The local variable names at the call to GetAttachedObjects and at the AlignObjects.Run call are misleading. `usedCrvObjRefs`, `arrAttachedTextObjs`, `rows` and `cols` do not describe what the out and ref parameters actually carry. This makes the command hard to read and easy to misuse later. The names should match what each value really holds. Behaviour must stay exactly the same.

This command collects attached objects through `TalvidorDesignToolsUtility.GetAttachedObjects`. Its last two out arguments land in `usedCrvObjRefs`, a `List<ObjRef>`, and `arrAttachedTextObjs`, a `Dictionary<Brep, ObjRef>`. From the parameter order and types, the list is probably the text object refs that got attached to parts, and the dictionary maps each Brep to its own ObjRef. The current names suggest the reverse: a set of used curves and a text lookup. I should confirm this against the utility's signature before renaming. Likewise, `alignObjects.Run(false, true, ref rows, ref cols)` fills two ints that, going by Run's parameters, are an unpacked-part count and a sheet count, not a grid layout. I should also check that against Run itself.

This is a pure rename of locals. Types, argument order and the call sequence stay the same. I keep the existing comment noting that alignment runs before the checks. I need to update any later uses of these locals in the method to the new names so it still compiles. No test logic changes; an existing run of the command should give identical output.